The AI state classes that mirror themselves to clients wrap every target network ID in an explicit unsigned-int cast before passing it to their creation RPCs. GoToTransform does this both when it first sends the state and when it resends it for clients to rebuild. The casts add noise and hide what is sent. The RPC calls should pass the ID as it is, with the same values reaching clients as today, and a missing target should still go out as 0.

GoToTransform calls CallRpcIDGoToTransform in two places. The first is at setup, when NetworkServer.active and _networkSendToClients are both true. The second is in the resend path, which repeats the stored arguments with the owner's current pose so clients can rebuild the state. Both compute the target ID as a conditional: GetComponent<UID>().GetNID() on the target with a (uint) cast when the target exists, otherwise 0. GetNID probably already returns uint, which would make the cast a no-op. That needs a look before I drop it.

I plan to drop only the cast and leave the conditional as it is. If GetNID is uint, the literal 0 in the other branch converts implicitly, so the whole conditional is uint and the RPC signature still matches. I would rather not go further in this pass, for example by pulling a helper out of "target or 0" shared across states. Doing that would widen the change without removing anything readers trip over. The same cleanup applies to the sibling states: FollowState, StateReviveTarget, StateLookAt, StateBasicInteraction, StateMeleeAttack, StateEscortToPoint, StatePatrolGraph and the netId-based mini-mech and hack states. I am also removing the redundant (Object) casts in StateInCover's logging.

The edge case I care about is the null target. It has to keep sending 0, and a real target has to send exactly the same NID as before. If GetNID turned out to return a wider or signed type, removing the cast would surface as a compile error, which is acceptable. A test should check that the ID reaching clients from both the setup and resend paths is unchanged for a present target and is 0 for a null one.